The tutorial run on stage 1 cannot be driven or checked from the scripted test harness. Its third step asks for a two-finger twist to turn the view, and the harness can only tap and swipe with one finger. Some tutorial objects have spaces in their names, such as "TutoCube4 (1)", and `click` and `show` stop reading the path at the first blank. `show` also reports nothing about where a world object is or how it is turned. Scripts need all three so they can walk through the tutorial and confirm that the player and camera end up where they should.

The command loop splits each script line on blanks into `a` and dispatches on the first word. `swipe` builds its argument from `a[1]` and `a[2]`. `click` and `show` pass only `a[1]`, so a path such as "TutoCube4 (1)" arrives as "TutoCube4". `type` already measures its text from a position in the raw line, so there is a precedent for reading past the split. I take the rest of the trimmed line after the command word instead: `Substring(6)` for "click " and `Substring(5)` for "show ". The trim also removes any leading indentation, which keeps the offsets right. A bare "click" with no path would now throw rather than index past `a`. Either way it is a script error.

For the twist I reuse the swipe pattern. I queue whole frames of touches through `Runtime.QueueTouches`, then run `Frames(steps + 4)` so the game consumes them and settles. The command passes on only `a[1]` and `a[2]`, though `Twist` reads a centre, a radius and an angle, and puts fingers 0 and 1 at opposite ends of the diameter, finger 1 mirrored through the centre. Both fingers get a `Began` frame at angle 0. Then come twenty `Moved` frames, each with a delta equal to the change in that finger's position since the previous step. Last is an `Ended` frame at the final angle. Each touch needs its `fingerId` set explicitly so the game's rotation code can tell the two fingers apart. `Touch` is probably not setting it for us. Stepping in fixed fractions of DEG keeps the per-frame deltas small and equal. That is probably closer to what a rotation detector that compares angles between frames expects than one large jump. The sign of DEG picks the direction.

Angles go through `float.Parse` and the degree-to-radian conversion as floats. Twenty steps of a 90-degree turn are 4.5 degrees each, which any threshold on per-frame angle should accept. That still needs a look against the camera code.

In `show`, UI objects keep their current output. I add position and Euler rotation only when the transform is not a `RectTransform`, meaning the player, the stage, the camera and the tutorial cubes. A small helper formats vectors to two decimals so the output is stable against float noise. Euler angles can wrap, for example 270 rather than -90, so expectations should be written in Unity's 0–360 form.

A test should run the tutorial on stage 1 as far as the twist. It should show the camera or stage rotation turning by the expected amount, and then show "TutoCube4 (1)" by its full name to prove that paths with spaces resolve. After the left turn, it should show the player's position landing on what was the wall on the floor's +x edge. The same test should also confirm that a UI element's `show` line still looks the same as before.